The forwarding test in the Backend collection sets up its own tenant and users, and that tenant shares its id with another test's tenant in the same collection. It also sends Hank's message right after Gina's phone signs in, before the backend may know Gina's device. The test can then fail intermittently depending on run order and timing. It should use its own tenant and should only send once Gina is reachable.

Right now the test adds a tenant "Umbrella" with Id 4 and signs Hank in against "4". The chat-rows test in the same "Backend" collection also used tenant 4 ("Hooli"), with its own "gina" and "hank". It is moving to tenant 5 with nina and otto, so I am giving Umbrella id 6. That keeps each test's tenant distinct in the shared store, and the SignIn tenant argument has to become "6" to match. The user ids gina/hank still exist here, so I should check that nothing else in the collection adds those same ids under a clashing tenant.

The second problem is timing. app.Send(hank, "gina", …) fans out to whatever devices Hank's contacts list for Gina. If Gina's phone has not registered yet, the message reaches no phone, and gina.Shows then times out. The other test solves this by polling RealmDatabase.GetDevices("nina", otto) with Eventually until it returns something, so I am reusing that same pattern with a 30-second bound rather than adding a sleep. The test should show that the forwarded message appears once a device is known.